The transfer window lists terminals, a PLC/terminal mode switch and a set of transfer commands on both toolbar and menu: boot update, operating system update, send application, send pages only, send PLC only, send fonts, check loaded pages and set defaults. Clicking these commands does not start any transfer, and changing the terminal or the mode is not remembered or reflected in the buttons. Each command should run the right transfer for the selected terminal type, with the correct status texts and buttons disabled. Terminal and mode choices should persist in settings.

The form already has the pieces a transfer is built from. AbilitazioniPulsanti sets which buttons are enabled and loads the chosen terminal in PLC mode. AggiornaNomeApply builds the application file name. TimerTesti_Tick reports progress based on FlgTx. The worker routines are EseguiAggiornaBoot, TxProgrammaFujitsu, EseguiProceduraTrasmissione, TxApplicationCAN, TxApplication36109, EseguiAggiornaApplicazioneVersioneD, InviaProgrammaPlc and CheckLoadedPages. What is missing is the handlers that connect the toolbar buttons and menu items to those routines. The terminal combo and the mode radio button also need handlers to store and apply the user's choice.

Every command starts the same way. It sets FlgTx first, because TimerTesti_Tick reads it to pick its texts and messages. It then refreshes the texts and disables the transfer buttons. Next it checks that the file is present, using AggiornaBoot, AggiornaSistemaOperativo or AggiornaApplicazione. Only after that does it start the worker on ThreadTx. I'll write this once as AvviaTrasmissione, taking the type, the file check and the thread start, rather than copying the sequence into seven handlers. If the file is missing, the helper just returns: TimerTesti_Tick shows the message for that case, so adding a second message box here would duplicate it. Buttons are disabled before the check on purpose, so the tick sees the same state whether or not a thread starts. Check loaded pages has no file, so it gets a check that always passes.

Choosing the route depends on the terminal. A CAN terminal is one with CanOpen set or "ARM" in Microprocessore, and I'll put that test in one small function because several places need it. Pages-only, PLC-only and version D sends all go through InviaPaginePLC. It sets FlgTxPages and FlgTxPLC and then uses either TxApplicationCAN or the version D procedure. With version D, FlgTx is 5 when the PLC is included and 2 otherwise, so the tick shows the right texts. Send application checks terminal mode first. In that mode no terminal may have been loaded yet, so Terminale is created if it is Nothing. NomeFilePages then takes NomeFileApply, and InviaProgrammaPlc runs as type 3. Otherwise the order is CAN (pages and PLC together), then Micro36109, then Versione_D, and finally the GOD procedure. For the system update, a Fujitsu micro goes to TxProgrammaFujitsu and the others to the SYS procedure. Fonts use the CAN transfer with both flags cleared, so only the Fonts section is sent. Set defaults calls SendMenu and shows any exception in an error box titled ResourcesLang(112).

The combo handler stores the selected index in My.Settings.NomeTerm and calls AbilitazioniPulsanti. For the IXNENOR build it also calls AggiornaNomeApply, because the apply name there depends on the terminal. The mode handler stores rbModeTERM.Checked in PLC_Term and refreshes the buttons. Both handlers fire during Load as well, so they need the work directory to be set up earlier. I still need to check the order in Load.

Edge cases: a user may click send application in PLC mode before any terminal has loaded. I'm relying on AbilitazioniPulsanti keeping the buttons disabled until then, and that needs confirming. Each click starts a new ThreadTx. Buttons are disabled before the thread starts, so a double start should not happen.

Tests should click each command on the loaded form against the terminal simulator. They should check that the simulator's memory matches the file and that the status reads ResourcesLang(325). They should cover the boot update on an H8 terminal, the SYS update, the Fujitsu update with its RAM loader, GOD, 36109 and version D pages plus user. For CAN they should also confirm the automatic page check ends with ResourcesLang(353). Separate tests should cover a missing file and a terminal that does not answer.